The validators for discount rules, and many sibling validators, mark a failed check by assigning the bare number 500 to the result's status code. The literal appears again and again. It reads like an HTTP server error, although these are ordinary validation failures, and nothing ties all the occurrences to one meaning. I want every validation failure here to set the status through a single named failure value that the codebase can recognise and search for. Callers must still see the same failed outcome and the same appended messages.

In this file the discount rule validators append a localized message to `result` and then set `result.StatusCode = 500` when a check fails. The checks are: coupon length over `cst_DiscountCouponLength`; a missing rule name; a name longer than `cst_DiscountRuleNameLength`; a percentage outside 0–100; a new price outside 0–999999; a negative grid lower step; and a grid step result that is negative or, for percentages, outside 0–100. The status is the only machine-readable signal of failure. It is an unexplained magic number repeated in each branch, and the same pattern repeats across the other validators in the namespace, including the tax class, file bytes, URL, packaging and quantity-update validators. Comments there even explain that "500 is the failure status used for validation errors", which shows the meaning lives only in prose.

I want every one of these assignments to use `StatusCode.Failed`. One option is a private constant per file, but that would scatter the meaning again and could not be shared. So every validator refers to the same named value. I will only touch the status assignments. The messages, their format arguments, the bounds and the control flow stay as they are. The early `return` after the invalid percentage still only skips the value branch. The name-length check still guards against a null name with the whitespace test. The grid lower step cap still runs after the negative check.

Compatibility needs checking. If `result.StatusCode` is typed as an int, an enum member will not assign without a cast. So I need to look at how the result type declares the property and how `StatusCode.Failed` is defined. Whatever consumes the status, whether code comparing against 500 or something that maps it onto a response, presumably has to keep receiving the same effective value. That means `Failed` should probably map to 500 unless every reader is updated too. The comments in the sibling files that still talk about "500" will go stale and are probably worth rewording later. The qualified-namespace file under `ValidatorClasses` also needs the name to resolve there.

Tests should cover each failure branch in this file: an over-long coupon, an empty name, an over-long name, percentages just above 100 and below 0, a new price above 999999, a negative grid step and an out-of-range grid step result. Each should set the status to `StatusCode.Failed` and append the expected message. A fully valid rule should leave the status untouched. A case with both a bad name and a bad coupon should still accumulate both lines.